The vegetation tests read a field's PoisonCount through hand-written IL emitted at runtime. This is hard to follow, fails only at runtime if World.Field or Field.PoisonCount is renamed or changes signature, and adds a reflection-emit dependency just for a test helper. The tests should read PoisonCount through ordinary, compiler-checked code so they stay readable and break at build time when the world's field API changes.

Today the test class holds a static delegate built from a DynamicMethod. It emits Ldarg_0 and Ldarg_1, calls World.Field(GridPosition), which hands back a pointer to a Field, loads the PoisonCount field from it, and returns the byte. Its comment says the detour exists because the test project is compiled without unsafe code. The IL is opaque, it looks the method and field up by string, and skipping visibility checks only hides mistakes until the tests run. The System.Reflection.Emit import is there only to serve it.

I'd rather turn on unsafe code for the test project and write the helper as a plain static unsafe method that dereferences world.Field(cell) and returns PoisonCount. Call sites keep the name PoisonCount and the same (World, GridPosition) -> byte shape, so the tests that use it should compile unchanged. Then the Reflection.Emit using can go, and the comment shrinks to a note about the pointer. The main thing to check is that the test project's build settings allow unsafe blocks. If they don't, this won't compile. Existing vegetation tests that assert poison counts already cover the behaviour, and they should still pass with the same values.